Exported patient histories leave out the manually entered HRC and HRV LF/HF values. When stored records are replayed for export, those manual readings come out missing or stale, even though each record holds them. Both export paths should report the manual values actually stored with each record, or show them as invalid when none was entered.

Both export loops read one stored record at a time with _fileHandling.ReadPatientData and pass it to _rallenorAdaptor.extractPatient, reusing a single patientData that is overwritten on each pass. extractPatient fills the vitals fields the loops format, such as SPO2_VAL, HR_VAL, HF_VAL and LF_VAL. As far as I can tell, the manual hrc, hrv_lf and hrv_hf fields are never refreshed from the stored bytes. In a stored record the bytes at offsets 480, 482 and 486 hold these values times 100, with FF FF meaning none. In a live record the same bytes carry command acknowledgements, so I don't want extractPatient to decode them unconditionally. Decoding them there would turn acknowledgements into bogus manual values on the live path.

So I'm adding a separate adaptor call, ExtractStoredManualData, and invoking it right after extractPatient in both loops. Because patientData is reused, the FF FF case has to set Patient.INVALID_VALUE explicitly. Otherwise an earlier record's value would leak into later rows. Tests should check the divide by 100 on a two-byte big-endian value, the FF FF sentinel, and that a record with no manual data after one with data exports as invalid.